When leave rows for the same key are merged, the 12-month leave totals crash with a conversion error if either the existing row or the incoming row has no value in that column. An empty 12-month leave value should count as zero, so the merge completes and produces the correct total.

The code looks up an existing row with dRows0.Find(values). If it finds one, it adds the incoming row's Col_Leave_12_Months value to the stored one, converting both with Convert.ToDecimal. A null in a DataRow is DBNull.Value, and Convert.ToDecimal on DBNull throws an InvalidCastException. So any employee with an empty 12-month leave field on either side stops the whole aggregation. I'll check each operand with Convert.IsDBNull and use 0m when it is null. Either side can be empty independently, so I guard both operands. This keeps the same single assignment, followed by dr0.EndEdit().

Other columns summed the same way nearby probably have the same weakness and still need a look. A test should merge rows where the existing value is null, where the incoming value is null, and where both are null. The expected sums are the other value in the first two cases and zero in the last.